Two problems. First, a pedal stays held if the finger slides off it before lifting. It should be held only while a touch is actually over it. Second, going to the main menu from the pause menu resets only the time scale. Audio stays paused and the cursor stays locked or hidden. Both leave the game in a stuck state.

Today ileriGit only sets deger or geriDeger while an active touch is over a pedal. It clears them only when an Ended or Canceled touch is still over that pedal. A finger that slides off and lifts elsewhere, or that simply moves away, leaves the static value latched. The fix is to reset both values to zero at the start of each frame and let active touches over the pedals set them again. The ending-touch branch becomes redundant but harmless, so I leave it. I considered tracking finger IDs per pedal, but rebuilding the state each frame is simpler and matches "held only while touched." The tests should pin down two things: a pedal stays held while another touch ends elsewhere, and it releases when the finger moves away.

In pauseMenu, the MainMenu button sets only Time.timeScale before loading level 0. I'll call resumeGame() there instead. It probably also restores AudioListener.pause and the cursor state, but I still need to confirm that. The test should assert that audio is unpaused, the cursor is unlocked, and the cursor is shown after the main-menu click.